The axe control throws a null reference exception when its scroll bar is moved, or when it is clicked with the mouse, while it is not hosted in a LanroDor. This can happen, for example, when it is shown on its own. Both interactions should do nothing harmful in that case and no longer crash.

Today the mouse-up handler goes straight to hostingLanroDor.toolbar.isSelectChecked and allowEditAxeDialog to decide whether to open the modal CEditAxeCoreDlg. scrollBar_Scroll computes a new minimum from currentMin and currentRange and then presumably pushes it through the host. Neither checks whether the control has a host. So a stand-alone axe, or one whose host has not been set yet or has been cleared, throws on the first click or scroll.

I'll guard both entry points. In the mouse-up handler I add a null check at the front of the existing condition, so short-circuiting skips the dialog. Its constructor needs hostingLanroDor.rm anyway, so without a host there is nothing sensible to edit. In scrollBar_Scroll I return early, so without a host the new minimum is never computed or applied. I'm choosing early guards over a null-conditional chain so the intent is plain. Other handlers in the file that touch hostingLanroDor probably need the same check, and I still need to look at them. A test should build the control with no host and raise a scroll event and a mouse-up, expecting no exception and no dialog. It should also confirm that a hosted control still opens the dialog when select is checked and editing is allowed.